The asset manager editor window writes its output into a lower-cased platform folder, such as "android" under VellaNo.Output/AssetManager. Anything that expects the folder named exactly like the platform, such as "Android", cannot find the generated configuration. The folder should keep the platform's own casing.

Right now the window's OnGUI builds targetPath by joining Application.dataPath with "../VellaNo.Output/AssetManager/" and the platform name run through ToString().ToLower(). Picking Android in the EnumPopup therefore sends output to an "android" directory. On a case-sensitive file system, a reader looking for "VellaNo.Output/AssetManager/Android/com.giant.service.assetmanager" misses it. The cleanest fix is to drop the ToLower call so the folder uses the enum member name as written. I prefer that to teaching every consumer to lower-case, since the enum name is the one obvious spelling. Any other place that builds this same path with lower-casing probably needs the same change, and I still need to check for one.

A test should drive the window with Android selected and confirm the config file appears under the "Android" folder with the expected Version and Assets. It should also confirm that a cancelled run creates no VellaNo.Output directory.